The test comments in the InfoServiceSettingsWPF tests name jobs by codes such as "Job S2", "Job S4" or "Job S5". Some also carry notes like "mended delete" or "mended in-use check". Those codes and notes mean nothing to someone who only has the test file in front of them. Each comment should say in plain words what behaviour the test guards, for example saving and removing mail servers or keeping a user's server across a save. A reader should understand why the test exists without needing an outside job list or knowing about past fixes.

Most tests in this file have a one- or two-line comment that starts with a job code: S2 for mail servers, S3 for the SMS settings, S4 for users, S5 for the in-use check and S6 for the test e-mail. Two of the comments also carry "mended" remarks about a delete and about the in-use check reading the user table. The code is a label for a list the reader may not have, and "mended" describes the test by how the code was fixed rather than by what it checks. The sibling test files for IoT settings, the MQTT connector, output and the CAM service tool are being brought to the same wording. I want all of them to follow one form: "Job:" followed by the behaviour in plain words.

Most comments already describe the behaviour after the code, so for those I just drop the code and keep the text. Where the code carried meaning, I move that meaning into words. The S4-across-a-save comment becomes "a user's server across a save", because without S4 the reader no longer knows it is about the user's server. In the S5 comment I keep the real content of the "mended" remark, that the in-use check reads the user table, but state it as a plain fact in parentheses after the behaviour. The "mended delete" comment loses its prefix, and what remains already says that removing a mail server leaves the SMS row of the same name.

I also change "a server added in this session" to "a server added before the save". That matches the test's point about what happens across a save. "Session" is vaguer and could be read as a user login.

This touches only comments. The test names, attributes and bodies stay as they are, so there is nothing new for a test to pin down. The one check is that each reworded comment still describes what its test asserts. For example, ServerInUseIsNotRemoved still expects the SMTPServers list to contain only "SMTP Server 1". Any remaining "Job S…" references elsewhere in this project probably deserve the same treatment, and that still needs a look.